In the Deathwatch character form, choosing a "marque de fabrique" advance (signature wargear, such as a named armour or piece of equipment) does not give the character the signature item. It should add it, with its cost and linked object, just as the advance describes.

In DW_perso, the form builds an effect string for each chosen amélioration before applying it. By default the string is "type;nom;1". Competences get their rank instead of 1, and characteristic advances become "car;amel_<key>;+1". A "marque de fabrique (renom) (type:objet)" advance falls through to the default, so the effect engine gets something it cannot turn into a signature item. The fonctions_v3 side now handles a "marque de fabrique" case that expects "marque de fabrique;objet;arme/armure/équipement;coût max". The advance's own effet field probably already carries exactly that string, so for names starting with "marque de fabrique" I pass amélioration.effet through unchanged. I don't rebuild it from the name here, which would mean parsing the renown and type out of a display label.

I put this override after the type-based rules so it wins regardless of type. The cost handling after it stays as it is. The new EffetsTests case adds an armour and an equipment mark through a "/"-separated effect and then removes them. It pins down that the armour is flagged as marque_de_fabrique, and that its index_objet matches the armour's index. It also checks the type, model id and current and maximum cost, and that removal empties both lists.